The test for ELS change tracking is not reliable. It does not start from an empty ElsChangesQueue in the data folder the service really uses, so changes left from earlier runs can get into the result. It should start clean every run, so the recorded history it checks is always the same.

Right now TrackChangesRecordsTheChangedNewAndDeletedItemsOfAnEls passes TestHost.SetOptions a DataDir override built from the parent of QueueFolder("ElsChangesQueue"). It then resets the options halfway through, after the TrackChanges calls. Nothing empties the queue folder beforehand. The service probably resolves its data folder through the registry DataDir value, so the override may not line up with where the queue is actually written. Anything already in that folder would then change what the test sees. Fixing QueueFolder is one option, but I would rather derive the path the same way the service does: Common.CommonUtils.GetRegistryKeyValue("DataDir") combined with "ElsChangesQueue".

So I call SetOptions with defaults before constructing SBRLodgeService. Next I work out that folder and delete it recursively when it exists. When it is missing I skip the delete. Because the test now runs on default options throughout, the later SetOptions reset has no purpose and goes. The test should still confirm three things: two TrackChanges calls with 300 succeed, the call with 0 returns false, and ChangeHistory ends up with two entries. The first entry should have all of its items marked new.